The segment-reordering step keeps only conductor-type segments by comparing IdCondType to a CondType.Conductor value. This schema has no Type column on segments and no ConductorType, and IdCondType means something else. The filter must stop loudly instead of quietly selecting the wrong segments.

Today the reordering code filters context.Segments.Local with s.IdCondType == (int)XGSLabGlobals.Enums.CondType.Conductor, in two places, then orders by idx. That filter looks like a port of one from another schema version, s.Type == ((int)ConductorType.Conductor).ToString(), which read a Type column holding a ConductorType number as text. Here IdCondType is the library link type that LinkProperties reads. Comparing it to a CondType constant compiles, but it selects an unrelated set of segments. That set then drives the renumbering of the remaining conductors.

I won't guess a mapping from IdCondType to conductor kind. I'll add a private IsConductorTypeSegment helper that throws NotSupportedException, following the existing source_type == "J" helper, and call it from both Where clauses so they stay in step. The throw happens on enumeration, when ToList runs, so any path that reaches this reordering with at least one segment in context.Segments.Local fails clearly. A test should check that reaching the reordering raises NotSupportedException and does not yield a reordered list.